Jump presses on the hero sometimes do nothing. The press is only true for one rendered frame, and that frame may have no physics step. In other frames there may be several steps. A jump from the ground should fire exactly once for every press, whatever the frame rate.

Right now FixedUpdate in PlayerController checks Input.GetButtonDown("Jump") together with grounded. When both hold, it adds Vector2.up*200f*jumpForce and clears grounded. GetButtonDown is a per-frame signal, but FixedUpdate can run zero, one or several times in a frame. With zero steps the press is lost. With more than one step it is seen more than once, and only grounded prevents a double push. I am moving the check into Update, which runs exactly once per frame. The force itself is applied on the next physics step. I considered latching a flag in Update and consuming it in FixedUpdate, but that adds state. AddForce from Update already gets applied at the next step, so the flag isn't needed. The grounded guard and the landing logic stay exactly as they are.

The test harness has to be able to run a frame with no physics step. Frame now accepts a trailing step count, which defaults to 1. JumpPushesUpOnlyFromTheGround should call "jump 0" and still expect velocity (0, 20). That pins down that the press registers even when no FixedUpdate runs in the frame.